Running `merge` with a client and a server database whose tables each start with an auto-increment integer key fails instead of merging. It should succeed quietly, with the server ending up holding its own rows followed by the client's rows, renumbered after the server's highest key, so client data can actually be combined into the server.

Three things go wrong in the identity insert path. First, when building `insertWithIdentityCmd` from the schema table, the code casts `column["DataType"]` straight to `DbType`. That value is a `System.Type`, so the cast throws. I will turn the type into its `TypeCode` and parse that name as a `DbType`. This works for common codes like Int32, Int64, String, Double, Decimal, Boolean and DateTime. Some `TypeCode` names have no matching `DbType` member, which is worth keeping in mind. Second, the parameters have no `SourceColumn`, so a data adapter cannot bind row values to them. I will set it to the column name. Third, both loops that find `curPK` unbox the key with `(int)`. A SQLite INTEGER key probably comes back as a 64-bit value, and unboxing that as `int` throws. `Convert.ToInt32` accepts either width.

The test should build client and server files with the same set of product tables, each keyed by an INTEGER PRIMARY KEY AUTOINCREMENT. It should run `merge` with `-c` and `-s`, expect no output, and check the server's Product rows: its own rows first, then the client's row numbered after the server's highest key.